Editing the text of an existing description in the descriptions dialog does not mark the packaging-code form as changed, so these edits can be lost without a prompt. Only adding or removing rows counts today. Also, once a new record is saved successfully, the form should no longer treat it as new data.

Right now the handler that opens the descriptions dialog compares the row count of dsBezeichnungen.Tables[0] before and after ShowDialog. It ORs that comparison into m_changed. The dialog edits that table directly, so changing an existing row's text leaves the count the same and m_changed stays false. I could snapshot and compare the row contents, but the table already raises RowChanged on every modification. So I attach a handler that sets m_changed for the time the dialog is open and detach it right after ShowDialog. Detaching matters: otherwise the refill that fuelleElemente does after a save would probably fire the handler and mark a freshly loaded form dirty. I keep the row-count comparison for deletions, which RowChanged may not report the same way.

In the SPEICHER branch, newdata stays true after speichereVerpackungCode succeeds. A second save would then probably still treat the record as new, so I clear newdata there. A test should edit an existing description and expect the dirty prompt. It should also save a new record twice and check the second save does not act as new data.